The indentation in the serial-number lookup class is broken. From the HID-found early return onward, closing braces, the fallback log line, the catch block and the two private helper methods sit at inconsistent depths, some flush against the left margin. The nesting is hard to read and the file looks wrong in review. I want it re-indented to the same four-space style as the rest of the class, with no change in behaviour.

The lookup in SnManager asks HidManager for a serial number first. If that comes back empty, it logs an info message and falls back to the dongle through GetSnFromSecretDogAsync, which wraps the blocking SecretDogManager.GetDogNumber in Task.Run. Any exception is logged through LogHelper.Error and reported as null. The logic is fine. The problem is layout: the block closing the if, the fallback lines, the catch body and both helper methods drift between column zero and odd offsets. Matching braces by eye is error-prone, and it hides which brace closes the catch and which closes the method. The same kind of drift shows up in HidDeviceExtensions and in the app startup code, so I expect to fix those alongside this file.

I am only changing whitespace. I must not add, drop or move a single brace or statement. The brace count already balances: the brace after the catch body closes the catch, and the next one closes the method. Re-indenting should simply make that visible. I'll keep the XML doc comments and the explanatory comments as they are, just shifted to member depth. There is nothing behavioural to test. The checks are that the project still builds, and that a whitespace-insensitive comparison of the file comes out empty, so nothing beyond indentation has changed.